The equipped-item tooltip in the in-game alive list closes itself unexpectedly. Re-showing the tooltip should restart its auto-close countdown, and hiding it should cancel that countdown. Today an earlier timer keeps running, so the tooltip can vanish too soon or get hidden after it was reopened, which looks broken to players.

At present, when the tooltip is shown, the code calls StopCoroutine(AutoCloseToolTipEquipedItemInfo()) and then StartCoroutine(AutoCloseToolTipEquipedItemInfo()). The hide branch makes the same stop call. Each call to AutoCloseToolTipEquipedItemInfo() builds a fresh IEnumerator, and stopping that new instance does nothing to the one already running. So every show adds another timer alongside the old ones. An older timer then fires on its own schedule, and the tooltip probably closes early or right after being reopened. The fix is to keep the running coroutine in a field, coAutoCloseToolTip, store StartCoroutine's return value there, and stop that same handle.

I prefer the stored Coroutine handle over the string overload of StopCoroutine because it needs no method-name string and avoids the string form's limits. Since the field starts null, I null-check it before stopping. On hide, I also set it to null so a stale handle is not reused.

A test should show the tooltip, wait part of the timeout, show it again, and check that it stays open for the full timeout measured from the second show. Hiding it should leave no pending close.